Nothing exercises the path a guildless player takes to join an existing guild: finding it by typing part of its name in the guild screen's search, opening its detail and applying, being accepted by its leader, posting in the guild chat, and leaving again. Tapping a guild's row to open another guild's view may also leave input locked, so the detail's buttons can stop responding. I want this whole flow to work, with input usable on the other guild's view, and checked against both the client and the server so that regressions show up.

Today the guild tests start from a player who already has a guild. The search tab, the list rows it fills, and the other guild's detail are never driven. In the placeholder setup that the tests run on, there is no prefab for a row of the recommended or searched guilds, so a search cannot build rows to tap. The guild detail prefab is returned as a bare view rather than through `viewable`, so opening it as a pushed screen probably does not behave as a real screen does. Before the test can get anywhere, I need to register `guildListObject` with `GuildListObject` and `UIListItemContainer`, and wrap the detail in `viewable`.

The input lock matters more. `GuildView.pushOtherGuildViewRoutine` locks input before it loads the other guild. Its comment says it does not unlock, and leaves that to the pushed view or to the error window. The error window does unlock when it starts. The pushed view probably never does, so after a row tap the detail's contract button would not take a tap. I'll add an unlock to `startCallback`, and only when `gdh.IsEmptyInfo` is false, because in the empty case the error window follows and already unlocks. Unlocking in both places would unbalance the lock. I could instead unlock right after `pushOtherGuildView` returns, but the view is not started at that point. Hooking the start callback ties the unlock to the moment the view can actually be used. The comment has to change to say who unlocks in each case.

The test then walks the flow. A second `Device.Player` sets up "Night Owls" with `admission_procedure` 1, so the guild admits members only after approval. The town player opens the guild screen, goes to tab 3, taps the name edit, types "Owls", and runs the search. Typing only part of the name checks that partial matches are found. I'll factor three helpers. `guildRow` waits until a `GuildListObject` whose `Info.GuildId` matches is present. `guildView` taps that row's `bg_` and waits for a `GuildView` other than the current one, with the connecting panel hidden. `contract` taps the detail's contract button, answers yes, confirms the notice, and waits for a caller-given condition with the connecting panel gone. One helper covers join, apply and leave, because the button's meaning depends on the guild.

For the apply, I check both sides. The client should report `GuildDataHolder.Own.IsApplySelf`, and the screen should be back on the player's own view. The server should show `guildAuthority` as `GuildApplicant`. The leader then calls `guild/accept` with the player's id. After going home and reopening, the member list on tab 2 should reach two rows, and the leader's `guild/get_member_list` should count two as well. This checks that the client's list agrees with what the server holds.

The chat step covers an edge case. The guild was joined during this launch, not known at boot, so the guild chat has to pick it up on the fly. I open the chat from the HUD, type "hello owls" into the guild input and send it. The test waits for an active `ChatItemBase` whose message text matches. On the server side, the leader opens a chat session and `chat/get_entries` should return that body. This shows the message reached the guild's chat and not only the local echo.

Last, leaving from the detail should clear the guild on both sides. After `contract`, the client's `Status.GuildId` should be 0 and the server player's `guildId` should be 0. The guild's `MemberCount` should drop back to 1. `device.Exceptions` should stay empty, so that no step fails quietly along the way.